When a gauge is first created on a display window, a mouse-down on the gauge's own surface goes to a different handler than a mouse-down raised through the gauge's custom mouse-down event. Gauges should respond the same way wherever the user clicks them, for both the oriented and the plain gauge creation paths.

Right now both gauge creation blocks in DisplayWindow hook two mouse-down sources. The control's standard MouseDown goes to OnGaugeBodyMouseDown. The MyGauge_MouseDown_Event goes to OnGaugeControlMouseDown. Other wiring in the class is being pointed at a consistent set of handlers: gauge double-clicks to OnGaugeDoubleClick, key-down events to HandleKeyDown, wheel to OnMouseWheel. OnGaugeBodyMouseDown is the odd one out. So I will route the standard MouseDown to OnGaugeControlMouseDown as well, in both places. I am not keeping a separate body handler because the two paths probably ought to behave identically. The signatures should be compatible, since OnGaugeControlMouseDown already receives a mouse-down event. I need to confirm that it accepts the standard MouseEventHandler signature.

One edge case: a single physical click could raise both events. The handler would then run twice, and that needs a look. The gauge-swap code elsewhere wires MouseDown to OnGaugeMouseDown, which is a different name. I should check whether that is intended or should also become OnGaugeControlMouseDown. I also need to check whether OnGaugeBodyMouseDown still has other callers before removing it. A test should click a freshly created gauge's body and confirm the push-button behaviour matches a click delivered through the custom event.